When a command in the startup config file fails, the problem appears only in the output window and is not recorded in the log. Such errors should also be logged, and a test should confirm that the report names the file and the correct line.

The config-file loop already sets m_had_viemurc_error and sends "path(line): error" to OutputString. But nothing reaches the log, so a user who never opens the output pane loses the only trace of a bad line. I will add a Log.Write call with the same formatted text, without the trailing newline, since the log writer probably handles line endings itself. The output window keeps its message as before.

The current ConfigFileCommandsTakeEffectAtStart test only checks a clean file. I will extend it rather than write a new one. After the "set nohlsearch" line I add a quoted comment and the unknown command "frob". The test should show that the earlier setting still takes effect. HadConfigFileError should then be true. Comparing m_qHost.OutputText exactly pins three things: the comment produces no message, line numbers start at 1 and count the comment line (so the error is reported at line 3), and the E492 text matches.